When we sync the clock to a controller, the date and day of week come out wrong: the day-of-week value lands in the day-of-month slot and the rest shift along. The RTC write has to match the controller's register order so the controller keeps a correct time and date.

The RTC sync builds an FC16 write to controller.ID starting at register 240 with seven values. Today the order is hour, minute, second, day of week, day, month, and year minus 2000. The controller probably expects hour, minute, second, day, month, year, and then day of week in the last slot. If so, every field from the fourth register onward is offset by one. The controller then reads the weekday number as the day of month, the day as the month, and so on. The fix is to move DayOfWeekToInt(now.DayOfWeek) to the end, keeping its Sunday-based comment, and leave the first three values and the length of seven alone.

I am reordering the array rather than changing the start address or splitting it into two writes. It stays one contiguous block of seven registers, so GetFC16Packet and the null check before SetCommandForController need no change. I should still check the controller's register map to confirm this order. I should also check whether any other code writes or reads registers 240 onward in the old order. A test should build the packet for a fixed DateTime and check each register's value, especially the day of week in the seventh slot and the year as two digits.